Across the simulator's command handlers, parameter-validation failures report the error code as a bare literal 3. This makes the meaning of the code hard to see when reading and easy to get wrong when writing new checks. The wanted outcome is that every bad-parameter error uses the project's named error-code constant. The numeric code clients receive must not change.

In this file, three checks call SetErrorAnswer with a hard-coded 3. One rejects an unsupported injection parameter request when IsInjectionParameterRequestSupported fails on sParams[2]. One rejects an unsupported VOL subtype. One rejects a parameter assignment whose value splits on '|' into more than one entry. The same literal 3 appears all over the other simulator handlers, for "Wrong number of parameters" and similar messages. In every case it means a bad parameter. I want to swap it for CErrors.BAD_PARAM. I still need to confirm that this constant exists and equals 3, so the wire answer stays the same.

I am leaving the 99 "Not supported by Firmare now" answer alone for now, since it is a different category. Messages and control flow stay unchanged. The return and break after each error remain where they are. A test should send an unsupported parameter request and a multi-value assignment, and check that the error answer still carries code 3 with the same message text.